The surface and curve sorting tests each repeat the same block: sort under the viewport's world XY and under a rotated plane, check the geometry order and the place points, then check that empty input gives empty output. I want that check written once and shared by both tests, so they cannot drift apart.

Today each test loops over two cases. One passes a null plane with Host.Order(axis). The other passes Host.Rotated with Host.Order((axis + 1) % 3). Each case runs Host.Solve and asserts that outputs[0] holds the geometry in that order, cast to object, and that outputs[1] holds the matching places through Host.AssertPoints. Each test then asserts that an empty list gives an empty first output. The only differences are the geometry type and the variable holding the places: c in the surface test, m in the curve test. I will move this into a generic method on Host that takes the component type, a List<T> and the axis, so the Brep and Curve tests can both call it.

The helper indexes Host.Places directly. That fits the surface test, where c is Host.Places. I still need to confirm that m in the curve test is those same places, probably it is, or the curve assertion would change. Once the loop is gone, the curve test no longer needs System.Linq, so I can drop that using. The shared check must keep every assertion it replaces. That means the rotated plane keeps its shifted axis and the empty-input case stays in, so coverage does not get weaker.